Our UI tests drive modal windows with several overlapping helpers: one answers every dialog with a fixed result, one steps through windows in order, one acts at a single window type, and one fills a dialog and then answers the rest. They disagree on timing and failure handling. A window can be acted on before it has finished showing. A step that throws or whose window never opens does not reliably fail the test. Combining two helpers can let the wrong one grab a window. I want one way to script a sequence of dialogs and answer the rest. A missed or failed step must fail the test.

Today DialogAnswerer runs a 50 ms timer. On each tick it takes every modal, visible form in Application.OpenForms, records what it says in Messages, and sets its DialogResult to the fixed answer directly from the tick. For a message box it records the msgbox_text field; otherwise the title plus its text boxes. It has no notion of a window the test wants to fill. So the other test files grew their own helpers. AtWindow<T> waits for a T and then starts a DialogAnswerer. WhenShown<T> fills a T and closes it if still open. User in another file queues typed steps, cancels anything unexpected into an Unexpected list, and redoes a step every 20 ticks because a file dialog may not take its first click under Mono. A comment on the view helper even warns that a DialogAnswerer alive at the same time would answer the window first.

The root problem is that answering and acting are split across independent timers that race for the same forms. None of them waits for a form to be fully shown. Some act inside the tick rather than through the message loop, so a window opened by that action is not answered. I fold all of this into one class, renamed Dialogs, with an At<T> method that queues a step. The next window of type T gets the action, and any other window gets the old answering behaviour. I prefer this over keeping AtWindow or User and making them cooperate, because one owner of the timer removes the race outright.

I want to act only after Load and Shown have run. For that I read a private shown_raised field on Form by reflection. Where that field does not exist, the lookup yields null and the comparison with false lets the form through, so nothing is lost. On top of that, a form is skipped on the tick that first sees it and handled on the next. Every action, including setting the answer, goes through BeginInvoke so it runs from the message loop. FormWait is excluded; it closes itself.

For the step window I keep it in _window and note when its action ended. If it is still open a second later, I have to decide whether it is a retry or a close. When the step threw, or new Messages appeared since the step began, the window probably refused the input, so I cancel it. Otherwise I assume the Mono file dialog case and run the step again. Errors from a step are caught and only the first one is kept. Windows already handled go into _done so they are not answered twice.

Dispose must make failures visible. It pumps Application.DoEvents for up to 30 seconds while steps remain and no error has occurred, since a slow machine may need that long. Then it stops the timer and rethrows the stored error with ExceptionDispatchInfo so its stack survives. If any step is left, it fails with the name of the window that never came, which needs Xunit in this file. The callers change too: User, WhenShown and AtWindow go away. The tests become using blocks around new Dialogs().At<...>(...) that run the handler and assert Messages is empty. DialogAnswerer(OK) becomes Dialogs(OK). The view helper's comment changes to say to make Dialogs afterwards.

Tests should pin down several cases. A queued step fills its window and the flow continues. A message box raised meanwhile lands in Messages. A step that throws fails the test with that exception. A step whose window never appears fails naming the type. A window that stays open after a refusal gets cancelled rather than hanging the run.